Several small helpers in the string and allocator code carry leftover clutter. There are throwaway locals that only pass a value straight into the next call, and a maximum-size helper divides `uint.MaxValue` by 1. This makes simple routines harder to read and review. I want these helpers tidied to their plainest form, with behaviour unchanged for every caller.

`GetUnManagedString` stores the result of `Marshal.StringToHGlobalUni` in an `IntPtr` local only to call `ToPointer` on it. The string constructor and the single-argument `StringAssign` overload each compute `strlen(_Ptr)` into a `length` local and pass it straight to the three-argument `StringAssign`. `AllocatorMaxSize` returns `uint.MaxValue / 1u`. None of these intermediates does anything. The division by one reads like a per-element size that is fixed at one, and that invites a reader to wonder whether something was forgotten.

I fold each local into its call. Each value is used exactly once and evaluated at the same point, so the order of evaluation and any side effects stay the same: `strlen` still runs before `StringAssign`. For the allocator, dividing by 1 is an identity on `uint`, so returning `uint.MaxValue` directly gives the same result. I keep the helpers rather than inlining them into callers, because other code probably depends on them by name. A check only needs to confirm that `AllocatorMaxSize` still returns `uint.MaxValue` and that assigning a C string still produces the same size and contents.